The class that converts daily schedules to and from day-setting files and light schedule files has picked up helpers that have nothing to do with conversion: a step's time of day, a channel's power, and building a group setting. Its summary even lists "the group setting" as part of its job. This blurs what the converter is for and ties UI code to it for unrelated work. The converter should cover only schedule conversion. Each screen should work out chart power, step ordering and its group setting itself, with no change in what users see or in what gets written to a light.

Today DaySetting_Convert holds three helpers besides its file conversions. StepTimeOfDay builds a TimeSpan from step.Time._Hod, _Min and _Sec. ChannelPower returns PWM % times DAC % times the channel's power, divided by 10000. ToGroupSetting wraps a name, light type, mode and one schedule into a GroupSetting. Only the day-file writer inside the class uses StepTimeOfDay. It adds the TimeSpan to DateTime.MinValue and then formats the result with DayFileTimeFormat. Callers outside the class use all three helpers, and ChannelPower's Channel_Data and ToGroupSetting's GroupSetting are the reason the class has the Light_Data and GroupLastSetting_File usings.

I take the helpers out and let each caller handle its own need. ChannelPower becomes a private helper in the window that draws the power labels and column chart, since nothing else needs it. The GroupSetting is built inline where the automatic file is created. The charts and the step sort read s.TimeStamp.Value.TimeOfDay. I could keep a shared time-of-day helper, but every step already carries a TimeStamp, and TimeOfDay says the same thing without a wrapper. The day-file writer then formats step.TimeStamp.Value directly. After that, the two usings and the mention of the group setting in the class summary can go.

There are edge cases to watch. TimeStamp is nullable, so .Value throws on a step that has none. Every step that reaches these paths needs a timestamp, and I should check the places that create steps. I assume Time mirrors TimeStamp, but that also needs confirming. Formatting the real date instead of DateTime.MinValue only gives identical output if DayFileTimeFormat shows the time alone, so I have to check that format. TimeOfDay also keeps sub-seconds, which the old hour/minute/second path dropped. That could slightly change how steps order when they fall within the same second.

The tests use StepTimeOfDay as well. Seen and the light-file timestamp setup should switch to TimeStamp.Value.TimeOfDay, and I can tidy the cramped one-line loops while I am there. The tests should pin two things: a day file round-trips times, ramps and raw levels, and a light file whose stored seconds carry a date reads back with the same times of day. Both must still pass with the time taken from TimeStamp.